In CGuiButton's update, the local holding whether the button is being pressed is called `flag`. The name says nothing about what the value means, which makes the colour-selection logic next to it harder to read. The local should get a descriptive name, and behaviour must not change at all.

The update first computes m_isOver. With && short-circuiting, AskForFocus is only called once the rect, visibility, input-lock and m_isLocked checks all pass. A boolean then ANDs m_isOver with Input.GetMouseButton(0), so it is true only while the cursor is over the button and the left button is held down. That boolean picks the pressed colour over the hover or default colour. Calling it `flag` hides this. I'm renaming it isPressed, which describes the value and sits well next to m_isOver in the nested conditional. This is a pure rename.

I'm not restructuring the nested ternary into if/else or changing the evaluation order. That keeps the AskForFocus short-circuit intact, along with the priority of pressed over hover over default. The highlight override and the alpha-halving for lock that follow are also unchanged. The local is used only in this method, so nothing else in the file has to change. There is no new behaviour to test. A check that a pressed, hovered button still gets m_uiButtonPressed would pin the behaviour down. Other vague locals elsewhere are getting the same treatment.